The departure animation handler's coroutine stores the truck's rest rotation in a local variable misspelled as `rotationOFfset`. It sits right beside `positionOffset`, so the inconsistent casing reads as a mistake and makes the code harder to search and review. Rename it to match, with no change in behaviour.

The coroutine reads the rest pose from the grandchild `moveTransform` before playback. It keeps the position in `positionOffset` and the rotation in `rotationOFfset`. Inside the loop while `timer < length`, it multiplies the current local rotation by the inverse of that stored rotation to get the animation's progress. It then multiplies the progress by the stored rotation again to set `source.localRotation`. The odd capital F is only a typo. It breaks the naming pattern set by `positionOffset`, and anyone searching for "rotationOffset" would miss it.

I'm renaming the variable to `rotationOffset` in its declaration and at both places it is used. There is one in the inverse-and-multiply step and one in the final assignment. The variable is local to the method, so nothing outside it can depend on the name, and no other file needs to change. The quaternion math and operand order stay exactly the same. Existing behaviour checks of the departure animation should pass unchanged, and no new test is needed.